A WPF unit container stops working after it leaves the visual tree once. When it is hosted in a tab, an expander or anything else that detaches and reattaches its content, the first Unloaded disposes the control for good. When it comes back, the hosted unit is gone and the area stays empty. The control should release its hosted content while it is detached, so resources are not held, and rebuild that content when it is loaded again. Real disposal should stay final.

Right now OnUnloaded calls Dispose(). Dispose flips isDisposed from 0 to 1 with Interlocked.CompareExchange, so only the first call does any work. The comment there admits that Unloaded fires whenever the control leaves the visual tree, not only at end of life. So the first detach tears everything down and sets isDisposed, and nothing ever builds the unit again. The constructor only subscribes to Unloaded, so there is no hook to restore anything.

I don't want to make Unloaded a no-op. Hosted units would then stay alive while detached, and real cleanup would depend on someone calling Dispose explicitly. Instead, OnUnloaded should call DisposeCurrentControlContainer, which releases only the current hosted unit, and leave isDisposed alone. It also records that the content was released. A new Loaded handler checks that record: if nothing was released, as on the very first load, it returns; otherwise it clears the record and calls CreateContent, but only while isDisposed is still 0. That way a control disposed while detached does not come back to life. The first Loaded must not create content a second time, and the flag guard handles that. The Dispose comment should stop mentioning repeated Unloaded events.

The other content control has the same pattern. Its Unloaded should release the controllers and its Loaded should rebuild them from OwnerContext, so both behave alike. A test should unload and reload the control and check that content exists again. It should check that the first load does not create content twice. It should also check that Dispose called between unload and load prevents any rebuild.